The chisel aim ray starts at the player's feet instead of their eyes. Aiming at a block from where the player stands therefore picks the wrong target, or misses it, unless the player sits exactly at camera height. The ray should start at the eye position wherever the player is standing.

Both places that build the aim camera take `CameraPos.Clone()` as the ray origin. That means the direct lookup that fills `cam` and `dir`, and the render-time `CaptureCameraSnapshot`. It does not include `LocalEyePos`, so the ray is cast from the entity origin, not from the eyes. The view vector from `Pos.GetViewVector()` is fine. Only the origin is off, so I add `LocalEyePos` to the cloned camera position in both spots. Cloning first matters: the render path still reads `eplr.CameraPos` for drawing right afterwards, and I must not change it in place. I fix each caller separately, adding the same offset in both, so the snapshot and the fallback stay in agreement.

The test should move the player, then aim at the same point from the other side. For each stand it checks the snapshot camera at eye height (y 2.6 when standing at y 1) and the view direction. It also checks that the same block, 6, 1, 3, is hit. That pins down both the eye offset and the use of the player's current position, not a stale one.